Callers across the app need a way to say "any direction" and "any open/close" when requesting history deal/consign data, and they need to flag a contract-for-difference account. None of these exist in the shared trading enums yet, so such queries and accounts can't be expressed.

Right now KNTDirection has only Buy ('0') and Sell ('1'), and KNTOffset runs from Open through LocalForceClose ('6'). Neither has a "no filter" member. The window-mode code that requests history deal/consign for chart, handicap and tick adapters wants to pass an unrestricted offset and direction alongside KNTHedgeFlag.Speculation, but there is nothing to pass. The account-type enum also stops at SimulateArbitrage ('3'), so a CFD account can't be represented.

I'm adding None = 0 to KNTDirection and Unknown = 0 to KNTOffset. Both are byte enums whose real members are ASCII digits, so a zero byte can't collide with any real value, and it is also the type's default. I'm commenting each as a query condition. CFD follows the existing sequence as '4'.

Some things still need checking. Switches over these enums may now hit a default branch on the new values. Display or reflection helpers that map enum values to text probably need entries for them. A test should confirm the byte values: None and Unknown equal 0, and CFD equals '4'.